When soil p-y materials are generated for a soil profile that has no layers, the generator fails instead of doing nothing. A profile without layers has no curves to build, so generation should pass over the affected pile elements and leave them unchanged, with no materials produced.

In the per-element loop, GeneratePsasGenericMaterial takes zm as the mud line minus the node's Z and fetches the soil property bounds from GetSoilPropertiesBounds(zm). It then goes on to build the material as if that list held at least one layer. The q-z branch already guards its first-layer access with a Count > 0 check. Its own comment, though, says that with no layers sQ stays null and the lines after it throw. So an empty profile ends in an exception instead of a clean skip. I could add null checks around each later use of the curves, but that spreads the problem thin. Skipping the element with continue as soon as the list comes back empty is simpler and matches what should happen: nothing to build, element untouched. That also makes the warning in the q-z comment out of date, so I trim it.

For the test I set up a single pile element on a node at Z -5 and a profile named "PILE" with MudLine 20 and no layers. I run generation with false and assert that DbSoilPyMat.List stays empty, with no exception.